On Linux, the helpers in PublicUtil that return disk space for a path report 0. They cut the path down to its root using a backslash, so the root comes out as "\" instead of "/". These functions should return real values on platforms that use '/' as the separator.

Two of the PublicUtil helpers start the same way. Each cuts path2 at the first backslash, keeping everything up to and including it, and returns 0 if the result is empty. On Windows that gives a drive root such as "C:\". Where Path.DirectorySeparatorChar is '/', the root comes out as a literal "\". Whatever the functions do with it next, probably building a drive or volume query, cannot resolve that, so they fail or return 0.

The smallest fix is to keep the existing truncation and then swap any backslash in path2 for Path.DirectorySeparatorChar. On Windows the swap changes nothing, and on Linux "\" becomes "/". I considered rewriting the truncation with Path.GetPathRoot. That would change behaviour for inputs on Windows that are already working, and the callers probably pass paths built with backslashes on purpose, so I am leaving it as is. Both functions need the same line. Other files may still hard-code backslashes, and I need to check them. A test should check that on Linux the root resolves to "/" and the result is not 0, and that on Windows drive paths still give the same root as before.